A large number of call sites across the codebase use enum member names that the shared GingerCore enums do not define. Examples are MessageLevel.Error or Warning, StatusClient.Ok or Busy, VisualElementLocation.LeftPane or Dialog, and YesNoCancel.Yes. The project does not build as a result. These spellings should be accepted as synonyms of the existing members, plus a few genuinely new locations and a menu action for creating a group. Stored and serialized numeric values must stay unchanged, so persisted settings and configuration keep working.

Today these enums have one lowercase spelling per value: MessageLevel has info, warning and critical, StatusClient has none through error, and VisualElementLocation has five locations. Code elsewhere refers to them with capitalized or differently worded names. Some examples are MessageLevel.Error, Question or Success, StatusClient.Loaded, StyleFont.Regular, UsingCharType.COMA, and InputDialogType.Input or OkCancel. Every such reference fails to compile. Renaming each call site is a wide, scattered edit. Adding alias members that are assigned to the existing ones (Error = critical, Ok = success, Tab = main and so on) fixes all of them at once. It also keeps each underlying integer identical, which matters for anything stored by value.

Some names are true additions rather than aliases. VisualElementLocation gets Top, Auto, Embedded and ToolDocumentsView. I append them after separate so they take fresh values and the five existing ones keep theirs. The aliases come after them so they cannot shift anything. MenuActionType gets createGroup right after showReferenceBook, before the explicit executeComponentOnRows = 14. I need to check that showReferenceBook + 1 does not already equal 14, or createGroup would silently collide with executeComponentOnRows. Some mappings are lossy judgments rather than exact synonyms. Underline = italic, Dest = none, Source = wait and Question = warning fall in this group, and I accept them only to let callers compile. The same holds for Top, Auto, Embedded and ToolDocumentsView: they are distinct values that code switching on VisualElementLocation probably doesn't handle yet.

Aliases have side effects worth checking. Enum.ToString on a shared value may return any of its names. Enum.GetNames and anything that builds combo boxes from enum names will list duplicates. A switch with separate case labels for an alias and its target will not compile. The new optional-parameter defaults in the messaging methods use only the original members (info, warning, critical), not the aliases. A test should pin the numeric values of the original members, assert each alias equals its target, and verify that createGroup does not equal executeComponentOnRows.